The Modbus head setup decides, for each command, whether it is hidden and whether it is disabled, and today those two decisions are written out separately in the visibility and enabled handlers. They currently agree, but they repeat the same simulation check and could easily drift, so that a hidden command still runs when invoked some other way, or a visible simulation command is refused. I want one rule that both handlers share, so a command is always hidden and disabled together, and simulation commands stay visible and enabled while the device is simulating. Behaviour should not change.

Right now the QueryCommandVisible handler takes AP.PrimaryProject, returns early if IsRemovableCommandWhenHasModbusHead says the command is not affected, and then, for commands in SimulationCommands, looks up the active application through CodeObject.Finder.GetActiveApplication, gets the target device as IDeviceObject5, and leaves the command visible when DeviceIdentification.Id differs from DeviceIdentificationNoSimulation.Id. Otherwise it calls SetWillBeHidden. The QueryCommandEnabled handler makes the same decision, but as a nested version with the device lookup squeezed into one line, and calls SetWillBeDisabled. The comment above the enabled handler already says it is meant to use the same rule as visibility.

The problem is the duplication, not a wrong result. Following both paths gives the same answer in every case today. But two copies of a rule that has to stay in lockstep will get out of step as soon as someone edits only one of them. For example, someone might add a command to the simulation exception in one place and not the other. Then a hidden command could be enabled, or a visible one disabled.

I'll move the whole decision into one private static predicate that takes the project and command guid and returns true when the command should be both hidden and disabled. It returns false for commands that are not removable. It also returns false for simulation commands while the identifications differ. Every other case returns true. Each handler then reduces to a single check and its own SetWillBe call. I prefer this to having the enabled handler query visibility state or call the other delegate, because a plain predicate keeps both event handlers independent and easy to test. It sits naturally next to IsRemovableCommandWhenHasModbusHead, which it calls first.

For edge cases, the order matters. The removability check has to come before the device lookup, so unrelated commands never reach GetTargetDeviceFrom. The device lookup still assumes an active application with a target device. The existing comment says dev is null otherwise and the identification check throws. I'm carrying that comment across unchanged, and whether that path needs guarding is a separate question to look at. Nothing outside these handlers should need to change, since the predicate is private.

A test should pin down the four cases through both events. A non-removable command is neither hidden nor disabled. A removable non-simulation command is hidden and disabled. A simulation command on a simulating device, where the ids differ, stays visible and enabled. A simulation command with equal ids is hidden and disabled. Checking that the visible and enabled results always match for the same command is the key property.